Reading the emulated device's logcat from tests currently only works reliably if each caller first locks the log collection, because the device may be appending lines at the same time. Tests should be able to query the log directly, without remembering to lock.

Right now MediaTests carries a private static Count helper that locks phone.Device.Logcat and counts the lines containing a given text. The pause/resume test uses it to assert that "MediaPlayer: playing" appears 3 times. The lock is there because the device probably writes to Logcat from another thread while a test enumerates it, and an unguarded LINQ Count can then fail or see a half-updated list. The weak point is that the burden sits on every reader. A test that forgets the lock will fail only intermittently, and each test class would end up with its own copy of this helper.

I could move the helper somewhere shared, but that still leaves callers responsible. Instead I intend to make the device's Logcat itself safe to enumerate, probably by handing out a consistent snapshot while writes go on. Then this helper can go, and the test calls Logcat.Count straight. That depends on device code in other files. Other tests that lock Logcat by hand still need a look, and those locks could probably be removed too. The test should still expect exactly 3 "playing" lines after the pause and the two resumes. It should also keep working while the device is still logging.